The click handling in the gem collection script still depends on the Boo runtime. It stores the clicked collider's name in a field typed as a plain object and compares it against each gem name through Boo's RuntimeServices helper. We want to drop that dependency so the script compiles and behaves as ordinary C#. The note collection, title, pentacle and ouroboros scripts use the same pattern and need the same treatment. Gem pickup must keep working exactly as it does now. The right gem collected at the right camera position counts once and is saved, and any other click does nothing.

Today the click handler raycasts from the mouse. If the camera is still, the inventory is closed, no background is open and clicks are active, it assigns hit.collider.name to clicked and calls checkClicks. That field is declared as object, so each branch in checkClicks, from gem1 through GEM20, compares it with a literal through RuntimeServices.EqualityOperator. A comment explains that this helper exists to get value comparison rather than reference comparison. The name test is the only place the Boo runtime is used here, and it is the only reason for the using directive at the top.

The field's type is the real cause. A collider name is always a string, but declaring it as object forced a dynamic equality helper. The tempting shortcut is to keep the object field and write clicked == "gem1". That would silently turn into a reference comparison. A name string fetched from Unity at runtime is generally not the same instance as an interned literal, so no gem would ever be collected. I change the field to string instead. Then == on two strings is C#'s value comparison, the helper has no job left, and the Boo using can go. The comment about comparing through the Boo runtime becomes wrong, so I delete it rather than reword it. The comment saying checkClicks compares names still holds and stays.

The conditions themselves must not move. ID, VARS.CAMPOSITION == gemCAM, the per-gem gotten flag and the level checks stay as they are. Only the name test changes form. Case matters. Gems 1 to 4 use lower-case object names and the later ones use upper-case "GEM5", "GEM10" and so on. String == is ordinal and case-sensitive, which is probably what the Boo helper did for two strings as well. So I keep every literal exactly as written. I do not normalise case, because that could let a differently named object match.

Null needs a look too. Before the first successful raycast, clicked is null. String == with a null operand simply returns false and does not throw, so an early call into checkClicks stays harmless. The overStuff field is also typed object. It is not part of any comparison shown here, so I leave it alone rather than widen the change.

The same pattern of an object clicked field plus EqualityOperator appears in notecollect, controlTITLE, pentaclepuzzle1 and ouroborospuzzle. Those get the same retyping and literal comparisons, and their Boo using directives go where present. If all the scripts are converted, the Boo assembly reference can probably be dropped from the project. Any remaining use elsewhere still needs a search before that.

A test should pin down the observable behaviour. Set clicked to "gem1" with ID 1, a matching camera position and gem1got at 0. One call to checkClicks should set gem1got to 1 and raise gemsgot by exactly one. A second call must not raise it again. A wrong name, a wrong case such as "gem5" against "GEM5", or a null clicked must leave all counters untouched. A case that builds the name string at runtime, not from a literal, would catch any slip back to reference equality.